The daily squares button reloads its click count from storage on every scene load, but that stored count is not tied to a date. Clicks left over from an earlier day carry into a new day, so the day's limit of fifteen clicks can be reached early. Only clicks made today should count toward today's total.

In Start, if the stored "Day" differs from today, the button is enabled and clickCount resumes from "DailyClicks". That value is only reset to 0 when a day reaches fifteen clicks. So a day that ended with ten clicks leaves ten in storage, and the next day needs only five more. The stored count must be stamped with the day it belongs to. I save today's date under a separate key alongside "DailyClicks" in Click, and in Start I resume the count only when that date matches today; otherwise I start from 0.

I could instead clear "DailyClicks" whenever "Day" differs. But "Day" is written only when fifteen is reached, so it cannot tell a partly used today from a stale earlier day. A stored count with no date stamp then reads as 0, which is the right default for existing saves.

The test that carries clicks over should now also stamp today's date. A second test should check that a count stamped with an earlier date is ignored.